The accessory and mission sync code in DBManager builds its saved pref strings in locals with meaningless names: str, str2, str4, aStr, texts2, texts3, bhstr, zstr, qList1, qList2. The same value also goes by different names in the server-data branch and the default branch: str2 versus aStr for AccShopData, str4 versus texts3 for AccSlotData, bhstr versus zstr for MissionData. This makes the code hard to follow and review. Each local should have a name that says what it holds, and the same value should share one name in both branches. Behaviour and saved strings must not change.

Today the accessory section has two paths. When accessary_list is present, it builds the AccData string from each "no_set_lv" entry and trims the trailing comma. It builds AccShopData from shop_list by splitting each "acc" on '-', and it builds AccSlotData by joining slot_cnt_list with "_". The other path writes AccShopData from m_AccessoryShopList and AccSlotData as repeated "6" entries, with the count set by totalAccCnt. The mission section works the same way. With mission_list it builds MissionData and trims the trailing comma. Without it, it rebuilds m_UserQuestList, including the "S" and "M" quest types, and joins those entries.

The problem is readability, not behaviour. Names like str, str2 and str4 say nothing, and the gap in the numbering suggests a str3 that does not exist. Someone comparing the two paths that write the same pref key has to notice that str2 and aStr are the same string, and so are str4 and texts3, and bhstr and zstr. qList1 and qList2 hide which quest type each one holds.

My plan is a pure rename. Each string gets a name tied to the pref key it fills: accDataStr for AccData, accShopStr for AccShopData, slotCntStr for AccSlotData, and missionStr for MissionData. The '-' split result becomes accParts, and the quest lists become qListS and qListM after their type letters. Using the same name in both paths means anyone searching for a pref's builder finds both. I'm not touching any type. The AccData builder and the server-branch AccShopData builder stay ObscuredString, the default-branch AccShopData builder stays a string, the slot and mission builders stay var strings, and the loop counters stay ObscuredInt. I'm also leaving the existing comments as they are, since they still describe the logic.

The repeated "append with a trailing comma, then Substring it off" pattern invites a shared helper or a string.Join. I'm not doing that here. It would change how the ObscuredString values are assembled, and it would merge a behaviour-neutral cleanup with logic changes that need their own review. A later change can take that on once the names make the repetition obvious.

The main risk is C# scoping. Because each reused name sits in the separate arms of an if/else, the reuse is legal. I still need to check that no enclosing scope in these methods already declares accShopStr, slotCntStr, missionStr, qListS, qListM or accParts, because C# rejects a local that conflicts with one in an enclosing scope. I also need to rename every use of each variable, so no stale str2 or zstr is left to fail the build. All of these are locals, so callers, the pref keys and the GameDataManager calls stay as they are.

A test should confirm that the saved strings are byte-for-byte the same as before. The comments give concrete cases. [[{no:3,lv:2}],[{no:1,lv:5}]] should still give "3_1_2,1_2_5" in AccData. [6,6,4] should still give "6_6_4" in AccSlotData. An empty accessary_list should still give an empty string. A shop_list entry should still produce "SET_ACC_BUY". On the default path, AccSlotData should contain totalAccCnt copies of "6" joined by "_". MissionData should keep the "TYPE_NO_CNT_READY_OPEN_STEP" layout, with the "S" and "M" quests appended after the earlier entries.